CO2 electronic PWM valves are treated as one kind of valve today. A liquid-injection PWM valve and an expansion PWM valve need to be told apart, and CO2 suction-duty valves need to be recognised too. Without that, selection logic cannot apply the right behaviour for each kind of valve.

The model class already exposes IsCo2ElectroPWM, alongside other checks such as IsSolenoid. That flag does not care which family category the valve belongs to. The family's CategoryType is what says how the part is used. When it is ObbemexLiquidInjection, the PWM valve does injection duty. In any other category I treat it as an expansion valve. Splitting on that enum is better than adding new category values or sub-types, because CategoryType values are copied by cast into FamilyGroup, and renumbering would change stored groups. So I derive two complementary flags from IsCo2ElectroPWM, and for any CO2 PWM valve exactly one of them is true.

I'm also adding a CO2 suction-duty check: the category must be SuctionDuty and refrigerant.isCO2 must be true. This relies on family and refrigerant being set when the property is read, so I should probably check how the existing properties handle a null family. The CategoryType enum is moving into its own file in the same namespace, so references should still resolve.

Tests should check three things. For a CO2 PWM valve, the injection/expansion flags are mutually exclusive. Both flags are false when the valve isn't CO2 PWM. Suction duty is false for a non-CO2 refrigerant.